Two kinds of statement give wrong results when the code reads metadata out of SQL text. For an INSERT such as "INSERT INTO Cliente (Id,Nombre) VALUES (1,Ana)", the first field and the first value keep their opening parenthesis, as "(Id" and "(1". Lookups of the first column by name therefore fail. For an UPDATE, the table name is read from the text after SET, so it comes back as a column rather than "Cliente". Both should return clean names and values so that auditing and key extraction work.

Today ObtenerCamposValores sets desde to the index of the first "(" and takes the substring from there to the first ")". The parenthesis itself ends up in the first element of campos. The VALUES list works the same way: it searches again for "(" from just past the first ")", so the first element of valores is "(1". The summary comment even describes the parenthesis as kept on purpose. That behaviour is the defect, though, because anything matching a field name against "Id" never finds "(Id". The fix is to start one character past each opening parenthesis. The closing side already excludes ")", since the length is hasta minus desde. Separately, the table-name code jumps past "SET" + 3 for an UPDATE, but the table sits between UPDATE and SET. Searching from "UPDATE" + 6 matches how INSERT uses "INTO" + 4.

Starting after the keyword keeps the existing scanning logic that follows pos. Reworking the parsing wholesale would be a bigger change than needed. The comment about case-sensitive matching now has to name INTO and UPDATE, since SET is no longer searched. With a lower-case keyword, IndexOf still gives -1, so pos lands at 5 instead of 2. That is still near the start. The INSERT summary text has to say the lists are read from just inside their parentheses. Whitespace after commas inside the lists probably still needs a look.

Tests should check that ObtenerNombreTabla returns "Cliente" for INSERT, UPDATE and both DELETE forms. ObtenerValorCampo should give "1" for "Id" and "Ana" for "nombre" on the insert, and null for an absent column. The UPDATE's WHERE keys also need checking.